The designer code that lays out and edits grid headers is hard to follow because the layout item type exposes its data through short, meaningless names. Its header rectangle, its drawing rectangle, its item kind, its column, its column set, and its row and indent values all sit behind those names. Reading or changing the resize, drag-and-drop, selection and painting logic means looking up what each one holds. I want these members to have descriptive names everywhere they are used, so the code reads clearly. Designer behaviour must stay exactly the same.

In this designer control, every place that touches a layout item (JNSAL) goes through members like xv, aeq(), xy, xt, ya, xx and xw. The width calculation takes the largest xv.Right. Selection unions aeq() rectangles of items whose ya or xt.ColumnSet matches the selected object. The hit tests and the paint loop feed aeq() and xz into the coordinate mapper. The resize drag sets a minimum line from xt.Width or ya.Width, depending on whether xy is ColumnHeader or ColumnSetHeader. The drop handler either moves ya.Position or adds xt to the hinted item's ya using its xx and xw. The logic is sound, but none of it explains itself. Several comments have to spell out what "ya" or "xx and xw" mean.

The fix is to give the layout item readable member names and use them consistently. xv becomes Rectangle, aeq() becomes a RenderRectangle property, xy becomes Type, xt becomes Column, ya becomes ColumnSet, xx becomes RowIndex and xw becomes IndentWidth. I'm doing a straight rename rather than adding friendly aliases beside the old members. Aliases would leave two names for the same state, and half the callers would keep the old ones. A rename breaks every stale use at compile time, so nothing gets missed. I'm leaving xz, yb, yc and the row's a collection alone for now. Renaming everything at once widens the change without helping the code I'm actually reading.

The rename reaches well beyond this file. The layout builders assign ColumnSet, IndentWidth, RowIndex and Rectangle. The header painter switches on Type and reads Column.SortOrder. The column-set preview builds items with Rectangle and hit-tests with RenderRectangle. The painter's drag buffer uses RenderRectangle as well. The painter also moves to Caption, GetImage and headerBordersMask for the remaining members it reads. Other files that touch these members still need a look, and the compiler will point to them. Comments that still say "ya", "xx" or "xw" are worth rereading afterwards so they match the new names.

One subtlety is what xw actually holds. For column headers and column-set headers, the builder stores the pending indent in it. For empty headers, it stores the column-set column index instead, and RowIndex gets the column-set row. The drop path passes exactly those two values to ColumnSet.Add. So IndentWidth describes the first use better than the second. I'm keeping one field rather than splitting it, so the rename cannot change behaviour. A clearer split is a separate decision.

RenderRectangle replaces a method call. Every call site in this control still passes it through this.a(..., xz) before comparing against mouse points, so the screen mapping is unchanged. The property should probably compute its value on each access, like the method did, because widths change during a resize and the layout is rebuilt afterwards.

Tests should show that nothing observable moves. Selecting a column set still highlights the union of its own header and its columns' headers. Dragging a header edge still clamps at the right edge minus the column width plus padding, and applies the width delta on release. Dropping a column on an empty header still re-adds it at that header's row and index, and selects it. A column set dragged from position 1 to marker 4 still ends at 3, and marker 0 still gives 0. The control's width still follows the rightmost header rectangle.